The night-handling script is hard to read because its names are cryptic or carry stray suffixes. The static fields for Annabelle's sleeping pills and their collect trigger end in an unexplained "X". The one-off fog cleanup uses throwaway names like fogc, goa and fogp. Nearby scripts have the same habit, with names such as conra and name2. Please give these clear, descriptive names so the night logic can be followed and extended without guessing. Gameplay must not change: the same clues hide, the same fog colliders go, and the same dialogues play.

NightAction caches several clue objects in public static fields during setup, using GameObject.Find. Later the night handlers switch them off with ".active = false". The Annabelle pair is called annaPillsX and annaPillsTriggerX, while the neighbouring Conrad pair is simply conPills and conPillsTrigger. The "X" suffix has no clear meaning, and it makes the two pairs look as if they work differently when they don't. In the night branch that removes fog, the code collects every GameObject into fogc and walks it with goa. It keeps those whose lowercase name starts with "fogwa" and destroys their "Collider" component. It then finds "Fog" into fogp and calls SetActiveRecursively(false). None of these names says what it holds.

My plan is a pure rename, with no change in behaviour. annaPillsX becomes annaPills and annaPillsTriggerX becomes annaPillsTrigger, which matches the conPills naming. fogc becomes allObjects, the loop variable goa becomes go, and fogp becomes fogParent. I am not restructuring anything along the way, for example swapping the ArrayList scan for a tag lookup or null-guarding the Find results. The comments already warn that a missing object leaves a null that throws later, and that GameObject.Find skips inactive objects. Changing that belongs in its own piece of work, not inside a rename. In the same pass I tidy PierOnTrigger, where conra becomes conrad, and MindMap, where name2 becomes name when building a Clue.

The main risk is outside references. annaPills and annaPillsTrigger are public static, so other scripts may read NightAction.annaPillsX. I need to search the whole project for the old names and update every use. Unity serialisation does not apply here, because static fields are not serialised, so no scene data is lost. Inside each loop and method, I'll check that the new local names don't shadow anything in scope. In particular, I need to confirm that "name" in MindMap doesn't conflict with another local or member in that method.

Testing comes down to the project compiling and behaviour staying the same. On the Annabelle pills night, the pills and their trigger should become inactive. On the fog night, objects whose names start with "fogwa" should lose their colliders but stay in the scene, and "Fog" should be deactivated. The pier trigger should still start the "Conrad: pier" dialogue, and the mind map should load clues with the same names as before.